In MultilineTextReverse, Start splits the text on spaces, but the list is called alphabets and the loop variable alphabet, though each item is a word. Rename them to say words so the line-wrapping loop reads correctly, with no change in behaviour.

Start splits myText.text on single spaces into a list and then clears the text. It adds each piece plus a space to individualLine. Before each add it checks whether individualLine.Length has reached numberOfAlphabetsInSingleLine. If so, it appends HebrewUtils.ReverseString of the line and a newline, then starts a new line. The pieces are words, yet the list and loop variable are named alphabets and alphabet. That misleads anyone reading the length check, since the limit counts characters while the items are words. I'll rename them to words and word and leave the logic alone.

I am not renaming numberOfAlphabetsInSingleLine. It is a public field, so probably serialized in scenes and inspector-set values would be lost. Overshooting by one word and the trailing space stay as they are. The same kind of unclear-name cleanup is happening elsewhere (pinPoints, sortedddd, interval). Because this is a pure rename, any test should confirm the reversed multi-line output is identical before and after.